Creating an ASN against purchase order lines that are linked to outsourcing item bills has two problems. First, if a linked outsourcing bill has no backflush details, ASN creation fails with an exception, even though such a bill should just record no pull. Second, the outsourcing pull job is created before the PO kitting check. When kitting validation then rejects the ASN, nothing is saved, but the pull job has already been created. ASN creation should accept bills without backflush details, and a failed kitting check should leave no pull job behind.

Both places that build the outsourcing pull quantities work out the set quantity with `Min(q => q.SetQty)` over the bill's details in `osItemBillDtls`. Calling `Min` on a non-nullable decimal throws when the sequence is empty. The first block even has a comment saying every linked bill must have at least one backflush detail. That is not a rule the data actually follows, so one bill with no details makes the whole ASN creation fail.

I want to use the nullable overload, `Min(q => (decimal?)q.SetQty)`, and store the result in a `decimal?`. On an empty sequence it returns null instead of throwing. In the second block the check is `setQty < poDtl.Quantity - poDtl.UnDeliveredQty`, and a lifted comparison with null is false, so no entry goes into `osItemBillPullQtyDic`. That is exactly "no pull recorded". I also have to confirm that the comparison in the first block is a plain lifted comparison and does not pass `setQty` to anything that needs a non-nullable decimal. I could instead guard each call with `Any()` first, but that walks the sequence twice and adds branches for no gain. I will replace the outdated comment with one that describes the new behaviour.

The second issue is ordering. `CreateAsnOutSourceItemBillPullJob` runs outside the transaction scope and before `ValidationPOKitting`. The comment on the validation says an exception from it leaves the method with nothing persisted. That is not true while the pull job is created first. Moving the job creation to after the kitting check makes the comment accurate. The job stays outside the ASN transaction, so if the save itself fails a job can still exist. That risk is unchanged by this fix, and the job's comment says so.

Tests should cover three cases. A PO line linked to an outsourcing bill with no detail rows should create the ASN without an exception and add no pull entry. A bill whose smallest `SetQty` is below the cumulative delivered quantity should still get a pull entry. A kitting failure should raise the validation exception and create no pull job.